Two things go wrong with the frequency sweep. First, sweeps can be aborted with a "Sampling timed out" error while the drive is still sampling, because the fixed deadline does not reliably cover how long sampling takes. Second, when a saved measurement is read back and processed again, its frequency axis is thrown away and rebuilt from the current bin width and start/stop settings, so the curves no longer match where they were measured. Wanted: sweeps run until the drive reports completion, and a read-back measurement keeps its original frequencies.

Today StartSweepFreq starts sampling by writing Fe01, then polls GetStat every 20 ms until DONE. It throws a TimeoutException once now passes TotalTime plus 5000 ms. That deadline probably does not reflect the real acquisition time, so good sweeps fail. I'll go back to plain polling until DONE. The cost is that a drive which never reports DONE leaves the loop waiting for good, so the callers and any cancel path still need a look.

DataProcess takes the FFT of DataSampled[0] and [1]. It sets binWidth from BaseFrequency, SampleInterval and the FFT length, clears Frequence, and walks bins 1 up to length/2 − 1 that fall within StartFreq and StopFreq. A read-back measurement already carries its frequencies in Frequence, but they get replaced. I'll read Frequence first. If it has more than one entry, binWidth becomes the smallest gap between neighbouring frequencies, and those frequencies are the ones processed. Otherwise I build the same grid as today, already filtered to the start/stop range. Each frequency then maps to bin k by rounding frequency/binWidth, and bins with zero command magnitude are still skipped. A read-back list is not filtered by StartFreq or StopFreq, which is intended, because it is what was measured.

There are some edge cases. The minimum gap assumes an ascending list with distinct values; a zero gap would break the division. A stored frequency can also map to a k at or beyond the FFT length and index out of range. I also need to check whether a fresh sweep clears Frequence before DataProcess runs; otherwise a new sweep would reuse the previous frequency list. Tests should pin down three things: a fresh sweep still gives the same bins as before, a read-back measurement keeps its exact frequencies, and a single-entry Frequence falls back to the computed grid.